The cutter-compensation toolpath generator is producing wrong offsets. It ignores the tool diameter the user enters and always offsets as if the cutter were .562. A closed profile never gets its closing corner or final arc. The start position is thrown off because the angle is in degrees but the trig treats it as radians. Corner offsets land on the wrong side or at the wrong distance. Offset arcs pick their side, and their I/J centre words, from the wrong reference point. Closed shapes need to come out as a correct offset path for the real cutter, so the generated G-code cuts the intended part.

Several separate faults stack up in this routine. The first is that the line loop sets `tooldiam = .562` on every line. Every offset is therefore half of .562, whatever value was passed in. The comment above that assignment even admits it. The fix is to delete the assignment so the argument's value holds through the routine. Nothing else should need to change for that, because every later use already reads `tooldiam / 2`.

The second pass walks `millarray` with `j < cutnumber`. The corner or arc at the join between the last segment and the first is never computed, so a closed shape is left open at its start point. I will run one extra pass to `j <= cutnumber` and read the row with `j % cutnumber`. That wraps the final pass back to row 0 and reuses the existing corner and arc logic. Copying that logic into a separate closing step would be the other option, and it would mean duplicating a very long block. I have to change every `millarray[j, ...]` access in the loop to the modulo form, including the line/arc type checks on column 1. If I miss one, the code reads past the array. I also need to look at open profiles. For them the last end will not meet the first start within the four-decimal text match, and what the extra pass then emits needs checking. A `cutnumber` of 0 would now divide by zero in the modulo, so I want to confirm the caller never gets here with no segments.

The start offset passes `angle1 ± 90` straight into `Math.Cos` and `Math.Sin`. `angle1` is in degrees, and elsewhere the code already converts with `Math.PI / 180`. I will apply the same conversion here.

At corners, `angle3` is only assigned inside the branch cases. Where none of them match, which the code suggests is when `anglet` equals `angle2` or `angle1` is 0, `angle3` keeps a stale value. I will set a default first: a right angle to the mean of the two headings. After the cases I will check the side. If the sine of `angle3 − angle1` and the sine of `anglet − angle1` have opposite signs, the bisector is on the opposite side of the incoming line from the tool, so I add 180. This runs before the existing wrap into 0 to 360. The existing override, where the next segment is an arc, still runs after it. `side3` also divides the radius by `tan(angle3)`, the absolute heading. The geometry needs the angle between the bisector and the incoming line, so `tan3` becomes `tan(angle3 − angle1)`. For a square corner that angle is 45, so a .281 radius gives `side3` .281 and `hyp3` .397.

In the arc branch, `xtoolpos`/`ytoolpos` are overwritten with the path point `xs`/`ys`, and the grow-or-shrink decision measures distance from (0,0). That is only right for arcs centred on the origin. I will stop overwriting the tool position and measure from `xc`/`yc` instead. For the same reason, `I` and `J` should run from the tool's actual start of the arc to the centre, not from the path point. Otherwise the centre the controller computes will not match the offset arc.

Tests should cover these cases. A tool diameter other than .562 should change the offset. A closed square should produce four corners, including the one at the start. For an axis-aligned square with a known radius, check the start position and corner positions numerically. An arc centred away from the origin should grow or shrink on the correct side, with I/J pointing from the offset start to the centre. A corner where no case matched before should now get a sensible bisector on the tool's side.